On the EditSNar page, the client-side AJAX calls to the page's own server methods do not work: they fail or cannot reach the methods meant for this page. The page should expose its own AJAX methods to the browser so editing works without errors.

Page_Load currently registers the base class PageDictionaryEdit with AjaxPro. AjaxPro builds the client proxy from the type it is given, so the browser only gets proxies for methods on the base class. The comment in Page_Load says the AJAX methods set PageId, so EditSNar probably has its own AjaxPro-marked methods. Those are probably missing from the generated script, or the calls go to a base-class proxy that does not match this page. Registering typeof(EditSNar) instead should produce a proxy for this page type. I think that includes inherited AjaxMethod members, but I still need to check that AjaxPro reflects over inherited members, or base-class calls could break.

I prefer typeof(EditSNar) to this.GetType(), since ASP.NET's runtime type is a generated subclass and the proxy name would not match what the scripts expect. Scripts.RegisterAllScripts stays as it is. I also need to check the page's JavaScript: the proxy's namespace probably changes from PageDictionaryEdit to EditSNar, so any script that calls PageDictionaryEdit.Method must call the new name. A test should load the page, confirm the EditSNar proxy script is emitted, and check that an AJAX call to a page method returns a result.